The shared fixture's new-player guide now plays the real summon and barrack steps: it does gem summons at the summon tower, fills the barrack to its 8 stars and closes it, which sets guide flag 4. The citizen tests in this file still assume the old starting state. They plant their own barrack and summon tower, script the server's summon reply with a fixed citizen, mark flag 4 by hand, and lock whichever citizen happens to be selected. These tests need to run against the town the guide actually leaves behind, so they keep testing real behaviour rather than a setup that no longer exists.

Today these tests build their own world. `ArrangesTroopsInTheBarrack` calls `EnsureBarrack`, which pushes a barrack at index 50 if the role lacks one. `SummonsACitizen` pushes a summon tower at 51 the same way. It also hooks `m_Game.Server.Log` so that, when the purchase of item 300 goes out, it pushes citizen 951 and a `JSONPG_StoC_GachaResult` pointing at it. The intensify test calls `SetUserGuidePlayed(4)` so the intensify tutorial doesn't lock its buttons. The lock test takes `m_NowClickCitizenGUID` as it stands and locks and unlocks that citizen.

The guide now runs its summon and barrack steps by taps, so the starting role is different. Both buildings exist, going by the guide tapping menus 50 and 51. Flag 4 is set by the barrack's close, and the citizens the guide summoned are placed in the barrack. My reading is that those troops are locked as staff. The summon step also appears to be answered by the test server itself, since the guide's summons bring citizens with no hook. That probably means a Gacha-row draw on the server side, but I should confirm it before relying on it.

So the pushes for 50 and 51 go. `EnsureBarrack` goes entirely, and the setup of the 16 empty barrack slots stays. Keeping the pushes "just in case" would hide a guide that failed to leave the buildings. The `SetUserGuidePlayed(4)` line goes too, because the fixture now reaches flag 4 honestly.

For the summon test I drop the log hook and the fixed GUID 951. Instead I snapshot `Role.citizenData.Keys` before the summon and find the new citizen as the one key outside that snapshot. The wait becomes "some new citizen is in the new-summon set". After it I take `Single()` of the difference, so exactly one citizen must arrive. I check its `StarLV` from `CitizenDB` is within 1 to 2, which is the range the comment gives for the Gacha row. The result-screen check and the final `RemoveCitizens` use the computed set. The earlier no-SP and no-space paths must not add citizens. Their own fillers are removed before the real summon, so the difference should still hold only the summoned one. The guide's summons ended with the gem tab selected, so the test must click the soul tab before it asserts that the soul list shows item 300.

For the lock test, the selected citizen may now be a guide troop locked as staff. Toggling that would test the staff lock, not the player's lock. So I click the slot for 902 first, which is one of this test's own citizens, and then read the selected GUID. I'll reword the comment to say why.

Elsewhere, the worker test's construction site moves off index 50 to 52 at a different spot, since 50 is now the barrack. Its comment now names the barrack and summon tower as finished buildings that get no worker. The guide test's comment now describes flag 4 as coming from the barrack. Tests should pin down that a summon brings exactly one new citizen in the 1–2 star range, and that it is listed as newly summoned and on the result screen. They should also confirm the purchase message still carries item 300 with count 1, and that lock and unlock respond on a non-staff citizen.